The sync form settings dictionary loads its records through the generic read, so it does not show the per-record IS_NEW column. The dictionary should read its records with that column included, so the screen and whatever uses the model can tell which settings are new.

SyncFormSettingsModel currently inherits CreateLoadIdentifier from its base dictionary model unchanged. Whatever stored procedure the base identifier names is what runs, and that generic read does not return IS_NEW, which is a column specific to these records. The database side exposes dbo.sync_form_settings_get for this. I still need to confirm that it exists and that it takes the same link parameters as the generic read.

I don't want to rebuild the LoadDataIdentifier myself, because that would skip whatever the base fills in from the links. So I override CreateLoadIdentifier, call base.CreateLoadIdentifier(links), and change only StoredProcedure. The links and every other setting pass through as they are. The column mapping or column list probably has to learn IS_NEW as well, and that needs a look. A test should show that the identifier names dbo.sync_form_settings_get and still carries the links it was given.